In the mini program service, calling GetSessionKey or ExtractData for an openid that has no cached session crashes instead of failing cleanly. This happens when Auth was never called or the two-hour window has passed. Callers need a plain "no session" answer they can check for, so they can send the user back through Auth. An unhandled exception deep in the decoding code gives them nothing to act on.

Right now GetSessionKey reads "w_" + openid + "_session" from _cache and passes the result straight to Encoding.UTF8.GetString. When the cache has nothing under that key, GetAsync gives back null and GetString throws. That makes ExtractData and ExtractData<T> blow up for any openid without a live session. The cause is a cache miss, which is an expected case, not a real fault. I'll make GetSessionKey return null on a miss. ExtractData then returns null before it reaches WechatUtility.Decrypt, and the generic overload returns null instead of handing null to JsonSerializer.Deserialize. The T : class constraint already permits a null return.

I could throw a specific exception instead, but null matches what the cache itself reports. It also lets callers tell "no session" apart from a wrong key or IV, which still surfaces from Decrypt as a CryptographicException. The doc comments need to state the null return. A test should check that an unknown openid gives null from both GetSessionKey and ExtractData<UserInfo>, while the normal path still decodes the user.